Attendance reward posts sometimes open the wrong reward. The index an attendance post claims, starting at 1000, can match the index of a post template. When it does, opening the post resolves to the template's data and not the attendance reward. Each attendance post should open its own content.

Right now the attendance code picks its index by starting at 1000 and moving up past any index already taken in UserPostDataJson.instance.List_User_Post. It then adds a PostData with that index and saves. That only avoids clashes with posts already waiting in the user's mailbox. Post templates in PostDataJson.instance.List_PostItem are a separate list, and one of them can hold the same index. Code that looks a post up by index, probably matching against the templates, can then hit the template first, so the claimed post differs from the one opened.

The smallest fix is to extend the probe loop so it also skips any index that exists among the templates. I would rather do this than hard-code a higher starting number, because a fixed range stays safe only until the template table grows into it. The loop still ends, since both lists are finite. A test should seed a template at 1000 and check that the new attendance post receives a different, unused index.